The product average-cost data access class and its siblings still use the old database-model enum, the old PostgreSQL Ado namespace and the old "insert" log operation name. They need to match the renamed shared model so the data layer builds and audit logs for new records record the right operation.

Right now the constructor switches on `_Conexao.Configuracao.ModeloDatabase` against `Model.ModelosConexaoDatabase.PostgreSql` and builds a `Postgresql.ProdutoCustoMedioAdoPg`. The save path logs `Model.TipoOperacaoLog.Insercao` when `consumoAntes` is null, and `Alteracao` otherwise. The shared model probably now exposes `ModeloDatabase.AdoPostgreSQL`, keeps the Ado classes under `Ado.Postgresql`, and calls the insert operation `Inclusao`. So this class has to follow, along with the other Dal classes such as the plan-of-accounts, sample, SAC and DFe item ones.

I am renaming in place, not adding an alias or a compatibility layer, so the Dal classes all read the same way. The switch shape and the default branch stay as they are, and PostgreSQL is still the only supported model. Other Dal files that check with `==` instead of a switch also need the new value. A test should check two things: a connection configured for the PostgreSQL Ado model constructs this class, and saving a record with no prior cost logs `Inclusao` while updating one logs `Alteracao`.